In the FMP device masking page, adding the first mask to an empty mask list throws instead of creating the mask. Clicking the invert button with no row selected in the mask grid also crashes. Both actions should work without errors. The first mask should simply be stacked at the bottom, and a click on invert with nothing selected should do nothing.

When a mask is added, the code sets maskModel.ZIndex to maskModels.Max(c => c.ZIndex) + 1. LINQ's Max throws on an empty sequence, so the very first mask can never be added. I can project to the ZIndex values and apply DefaultIfEmpty() before calling Max. An empty list then gives 0, and the first mask gets ZIndex 1. With existing masks, the result is still one above the current maximum, so ordering doesn't change. I could special-case an empty list with a Count check, but the one-expression form keeps the intent in one place. The other masking pages need the same treatment, and the device page's comment already warns about the empty-list throw.

In the invert handler, maskModels[mask_datagrid.SelectedIndex] is indexed directly. When nothing is selected, SelectedIndex is -1 and the indexer throws. Adding SelectedIndex != -1 to the existing sender check turns the click into a no-op. The sibling pages need the same guard. Tests should cover adding a mask to an empty list, where the expected ZIndex is 1, and clicking invert with no selection, where nothing changes and nothing throws.